On Mono, saved user settings do not survive a reload. Any setting that still holds its default, such as the app icon, comes back empty, and a chosen font colour may not persist either. Settings should reload exactly as they were saved, on Mono as on .NET.

The startup test applies a new font colour through btnApplyClick. It then checks DefaultFontColor_Unchanged and the label's ForeColor in memory and resets. It never reloads, so it cannot catch that Mono writes an untouched user setting as an empty value. I plan to handle that in a SettingsSaving handler in the partial MySettings class. The handler assigns each user-scoped property to itself, so every value is explicitly set before the save. That is simpler than patching each setter or each place the app calls Save.

The test should call Reload after the apply. It should then assert that the colour is still Violet, which covers a changed value. It should also assert that AppIcon is still "SNL.ico". AppIcon is a value left at its default, which is probably the exact case that came back empty. Reset at the end stays, so later tests start clean.